Code working with MEP hangers has no shared way to tell whether the pipe or duct a hanger carries is round or rectangular. Each caller has to work it out alone. A single lookup is needed that also copes with hosts that are not MEP curves or have no connectors.

The common MEP class in ZenveFen.Revit.Extentions.MEP.Common currently holds only the ConnectionRotated_ParameterName constant. Nothing in it answers what profile a hanger's carried element has. That profile is what decides how the hanger is treated, and the natural source for it is a connector, since Revit exposes a connector's Shape as a ConnectorProfileType. I am adding a static helper, GetShape(Element host), that casts the host to MEPCurve, takes the first connector from its ConnectorManager, and returns that connector's Shape.

A null host, a host that is not an MEPCurve, or a curve with no connectors should all give ConnectorProfileType.Invalid and not throw. Null-conditional access together with FirstOrDefault covers these cases. This means the helper needs System.Linq and Autodesk.Revit.DB. I use the first connector on the assumption that every connector of one curve shares a profile. That is probably true, but it is worth checking against transition fittings. A test should pin down round, rectangular, a non-MEPCurve element, and a null element.